On the Export to PST screen, the Advanced settings box, the Exclude duplicate contacts box and the four filter buttons (mail, calendar, task, journal) do nothing. Ticking or pressing them opens no dialog, and the export ignores them: it takes only the item-type boxes and the split, merge and hierarchy options. A user who wants a date range on mail, duplicate contacts left out, or advanced options such as folder mapping cannot get them. Each control should open its options dialog, stay marked only while something is applied, and have what was applied reach the export.

Today the screen builds its FilterOptions inline in btnExport_Click. It copies the mail, calendar, contact, task and journal boxes, the split settings (chkBoxSplitPST, numSplitSize, cmbBoxSplitType) and the merge and hierarchy boxes, and nothing else. chkAdvSettings, chkBoxExcldDupContacts and rdBtnMailFilters through rdBtnJournalFilters have no Click handlers, so they are decoration. The form already carries fields that the dialogs are meant to fill, such as m_ISAdvSettings, m_ISEmailFilter with EmailFrom and EmailTo, and m_objDupContFields. They are never read when the export starts, so even a dialog that set them would change nothing.

I want the dialog handling kept out of the form. I'll add an ExportToPSTPresenter, created in the constructor after InitializeComponent and the split-type default. Its AdvSettings, SetContFilter and SetMailFilter/SetCalFilter/SetTaskFilter/SetJournalFilter methods open the dialogs, write the results back into the view's fields, and untick the control when nothing stays applied. The form's handlers stay one or two lines each. I'll also pull the FilterOptions assembly out into an internal GetFilterOptions. That lets btnExport_Click call it, and it lets a test check what an export would receive without running one.

I'm hooking Click, not CheckedChanged, and that matters. The presenter unticks a box in code when a dialog is cancelled. With CheckedChanged, that untick would fire the handler again. Click fires only on user input, and for a check box the toggle happens before Click, so testing Checked in the handler opens the dialog on tick and does nothing on untick. The radio buttons need more care. In a group, checking one unchecks the others, so only one of the four filters could ever look applied. Re-clicking a checked button also raises no change, so the user couldn't reopen a filter to edit it. Turning AutoCheck off in the designer and setting Checked = true myself in each handler fixes both problems. Each button then stands for its own filter, and the presenter can clear it.

In GetFilterOptions, the advanced options (all docs, internet header, encryption removal, HTML formatting, doc links, SMTP format and domain, CSV path, folder mapping and the include-folder list) count only while chkAdvSettings is ticked and m_ISAdvSettings is set. Unticking the box after applying them therefore drops them without the stored values being wiped. Duplicate-contact exclusion follows the same rule, with the box checked and m_ISDupContFields set. The field list goes along either way. The date filters are copied straight from their flags and ranges, so the presenter has to clear those flags when a dialog is cancelled or its include-date box is left unticked. The split type still reads cmbBoxSplitType.SelectedItem, which the constructor sets to "GB".

Beyond this form, the designer needs AutoCheck = false on the four radio buttons and the six Click hookups. The presenter class itself is new. ExportTests becomes partial so the dialog tests can live in their own file.

The tests have to drive real modal dialogs. A timer ticking inside the dialog's message loop finds the open modal form, fills it, and presses OK or Cancel. A second helper raises OnClick, so a check box toggles first the way a mouse click does. For each date filter, the tests should pin down that the filter is on with the chosen range when applied, off when the dialog's include-date box is left unticked, and cleared when cancelled. When a dialog reopens, it should show what was applied before. Separately, an export run with a mail filter or advanced options should produce a PST whose mails reflect them.